Loops that walk the engine's item slots are bounded by a literal 250 (one uses `<= 249`), and this repeats across many files. If the item table's capacity ever changes, these scans drift out of step and silently skip or overrun slots. Every scan should follow the engine's real item capacity.

Most of these loops call GetItem for every index below 250, null-check the slot, then filter on something like IsItemValidSprite3D or IsItemValidTrigger. In this file that happens in the all-ready check, InitSetInGame and SetAllShapesLevelCompleted. The trouble is that 250 is a magic number copied into dozens of places: GetFirstPlayer, TestZones, FindEmptyIDAfter, GetCurrentMap3D, the trigger-removal helpers and others. GetAnyPlayerStandingOn even writes it as `<= 249`. If the item array is resized in one place, every copy becomes a quiet bug.

I'll bound every loop with `(int)ENGINE.CONST.MAX_ITEMS`, matching the cast style already used with that enum. I could hoist a local or ask the item store for its count, but one named constant keeps each loop body untouched. I still need to check that MAX_ITEMS equals 250 and that GetItem's storage is sized from the same value. Comments that still say "first 250 slots" or "0 to 249" should be updated too. Tests should pin down that a scan reaches the last valid slot and no further, and that FindEmptyIDAfter stops at the capacity.